In the Scan Viewer, File > Exit only closes the viewer window. In the other tools, File > Exit ends Vision. While the viewer is shown, its File menu takes the place of the shell's, so its Exit should end Vision as well, the same as everywhere else.

Right now the viewer's ExitToolStripMenuItem_Click calls Me.Close(). The port scanner, scripting and simulator tools each raise an ExitVision event instead, and frmWrapper joins that event to its own ExitToolStripMenuItem_Click. I'll give frmFileViewer the same ExitVision event, have its Exit raise it, and subscribe to it next to the others. The viewer could reach for its MDI parent and close it directly, but that would tie it to the shell, and the event pattern is already in place. The event also leaves the decision about how to shut down with the shell, including whatever confirmation it asks for.

The viewer test that clicks Exit and asserts fv.Visible is False now checks the wrong behaviour, so I'll drop that part from RemoteDeleteLockTakesOnlyItsPassword and fix its comment. The shell test's NewShell helper has to join the viewer's ExitVision to the shell handler the way Load does. A new shell test should open the viewer and check that clicking its Exit ends Vision.